The client transaction statement report cannot be built because the parameter names it reads are not defined anywhere it can reach: the export path, the PDF encryption flag, the non-electronic statement e-mails and the show-report flag. It should compile and read those four parameters by stable names.

RptClientTransactionSt writes one statement file per client group and a pipe-delimited index line for e-mail, and can also write an address line for paper delivery. To do this it probably reads four parameters through RptParameterHelper: PARAM_EXPORT_PATH, PARAM_ENCRIPT_PDF_DOCUMENT, PARAM_NON_ELECTRONIC_STATEMENTS_EMAILS and PARAM_SHOW_REPORT. Nothing the report can resolve defines those members, so it fails to build. The values of the names are not known. Rather than invent strings, I give each constant its own identifier as its value using nameof, so the key is predictable and stays in step if a member is renamed. I nest the class inside the report so the fix stays local to this file.

The risk is name resolution. Inside the report, the nested class hides any outer RptParameterHelper. If the project has a shared helper whose values differ, this report would look up keys that callers never set. I still need to check how callers fill the parameter collection and make sure they use these same strings. A test should run the report with each of the four parameters supplied under these exact names. It should confirm that the export path is honoured, that the encryption and show-report flags take effect, and that the e-mail list is read.